In the audio code, the channel volume and mute setters and the player's volume refresh each read the effective channel volume into a throwaway local variable before passing it on. The wanted result is the same behaviour written more tightly, which matters because these paths run often and should read simply.

Right now the channel volume setter and Do_SetMuted in AudioManager each fetch Get_ChannelVolume(channel) into a local v and then hand v to AudioPlayer.Do_UpdateVolume. In the player, the parameterless do_UpdateVolume does the same thing with a local cv before calling its float overload. None of these locals is reused, so they only add lines. I plan to pass the call result straight into the consumer. The comment about re-pushing the value after the setter, because the setter on its own ignores master mute, stays as it is, since the re-push still happens.

Evaluation order does not change. Get_ChannelVolume still runs after Muted, or the volume, is assigned, so the value pushed already reflects the new state. This is purely a readability cleanup, so no new test is needed. Any existing check that muting a channel pushes zero, or that master mute is respected, should keep passing.